The setup menu form never does its start-up, activation or closing work. When the form opens, the My Documents path lookup in its load routine does not run. When it is activated, Swap Sides is not re-enabled for the Classic scoreboard and the moderator list keeps its old selection. When it closes, the main window is not restored. These three routines should run on their form events.

MenuNew_Load, MenuNew_Activated and MenuNew_FormClosing all have the standard event-handler signatures, but none has a Handles clause. Unless something wires them with AddHandler, which I still need to check, they never run. So the load logic that reads the My Documents path is dead. So is the activation logic that enables SwapSidesToolStripMenuItem when tsmiClassic is checked and sets CompModerator.ListBox1.SelectedIndex to -1. So is the closing logic that sets MainForm.WindowState back to Normal and checks PC_Consts.NoSetUpFlag. The simplest fix in VB is to add Handles Me.Load, Handles Me.Activated and Handles Me.FormClosing. That matches how other handlers in the class, such as tsmiClassic_Click, are declared. If I find a matching AddHandler somewhere, I must remove it, or each handler will fire twice.

Activated fires on every focus return, not just once. Its SwapSides line only ever enables and never disables, so Leaderboard and CutThroat rely on their own menu handlers to turn it off. The closing handler restores MainForm whatever the user answers to the save prompt. A test should start the program, open and activate the form with Classic checked, and check that Swap Sides is enabled. It should then close the form and check that MainForm's WindowState is Normal.